GameAssets has no shared place for the orb prefabs, the peg prefabs (regular, long, slime-only, bomb) or the easy, random, elite and boss battle lists. Parts that create them need somewhere to register them, and every scene needs to read them from one spot instead of keeping its own references.

GameAssets already has a static Current set by Create() and holds shared assets such as GameOverMusic and Language. There is no slot for orb prefabs, the individual peg prefabs, or the pools of MapDataBattle by difficulty. So whatever makes those things cannot hand them to the scenes that use them. I am adding public fields to GameAssets instead of creating a separate registry type, because scenes already reach shared assets through it.

The collections are readonly and created up front, so producers add to them and never swap them out. Readers never see null, only an empty list until something fills it. That is the case to be careful with. The single pegs are plain GameObject fields and stay null until assigned. The producing parts and the scene code that reads these still need to be checked or wired up, and the List and MapDataBattle usings may need a look. A test should check that a fresh Create() starts with all five lists empty and that items a producer adds show up through Current.